The spawn and respawn code in this file is harder to read than it needs to be. The spawn-point array is called `vec3` in one place and `temp` in another, which says nothing about what it holds. The respawn countdown casts `RespawnTime` to int where the cast looks redundant. It also stores the countdown text a second time in a way that seems to have no effect. I want this tidied so the names say what the values are and the no-op code is gone. Game behaviour must stay exactly the same: spawn positions, respawn timing and the countdown display.

`GetSpawnPoints` builds an array named `vec3` with one entry per player. Each entry is a spot drawn without replacement from `SPAWN_LOCATIONS`, scaled by the terrain's `MaxWidth` and `MaxDepth`, and raised 10 units above `GetHeightAt`. The respawn path calls `GetSpawnPoints` again, keeps the result in `temp`, and hands a random element to `p.Respawn`. Both names hide what the array is, so I'm renaming both to `spawnPoints`. The two are locals in separate methods, so sharing the name causes no clash. Related renames are going in elsewhere in the project at the same time, such as `newVel` becoming `offset` in the radar code.

In the countdown, `time` is set from `Timer.ConvertToTime((int)p.RespawnTime / 40)` before the decrement. It is compared against the same expression afterwards, and on a difference it is assigned again before `DisplayRespawn` is called. The cast applies to `RespawnTime` before the division. That only makes it a no-op if `RespawnTime` is already an integer, and I need to confirm its declared type before dropping it. If the field is a float, taking the cast out would change the display. The reassignment inside the `if` looks like a dead store, because `time` is reset at the top of each player's handling before it is read. It is worth a quick check that nothing reads `time` after the loop.

Nothing else needs to change to match, since every identifier involved is local. A test should pin down that behaviour is unchanged. A player with `RespawnTime` at 200 should still wait 201 frames and respawn on the frame the counter reads 0. `DisplayRespawn` should still fire only when the whole-second value changes. Respawn positions should still come from the `GetSpawnPoints` set, and asking for more than 13 players should still throw.